Many small helpers in this part of Module1 are hard to read because their locals carry placeholder names like num, flag, flag2 and ptr3. Some also copy one boolean into a second one that is then tested. Anyone checking the buffer copies, the string compare and length routines, or the vector and string teardown code has to work out what each value means from the pointer arithmetic. I want these locals to have names that say what they hold, and the pointless duplicate flags gone, so the code reads plainly. Behaviour must not change in any way.

The helpers here are short, but their locals give no clue to their meaning. ben, beo, bfn, bfr, bfx and bfy all take the byte distance between _Last and _First, memmove that many bytes to _Dest, and return _Dest advanced by the same amount. The value is called num. bfh reads the first word of the vector. If it is non-zero, it releases the block through arw with a slot count and an element size of 4U, then zeroes the three pointer fields. That word is also called num, and the test on it is called flag. bmh, bop and bou each look at the field at offset 20 against 8U to decide whether the string data sits behind a pointer. bmd compares the requested capacity with the current one and then with 178956970U before calling boj. None of those conditions is named for what it checks.

The worst cases are wmemcmp and bio. wmemcmp stores 0U < _N in flag, copies it into flag2, and branches on flag2. bio takes _First1 and _First2 into ptr and ptr2, copies those into ptr4 and ptr3, keeps _Count in num, and repeats the flag/flag2 pattern. To see which pointer is the left operand of the final comparison you have to follow four aliases. bip walks a pointer called ptr to the terminator and returns the difference.

I'm only renaming here. The locals will follow the vocabulary that neighbouring helpers in Module1 already use or are moving to. The start pointer of a vector becomes first, the field at offset 20 becomes capacity, the byte span becomes byteCount, and the branch conditions become onHeap, allocated, notEmpty, same, exceedsCapacity and exceedsMaxSize. In bio the walking pointers become left and right, and the counter becomes remaining. The code also suggests collapsing bio's chain of aliases or folding wmemcmp and bio together, since they do the same comparison. I'll resist that. Changing control flow or the aliasing in unsafe pointer code is where a real mistake could slip in. The only structural change I'll allow is dropping the second flag in wmemcmp, bio and bou, because it is a plain copy of the first and is used nowhere else.

Some odd forms stay exactly as they are, because touching them would change meaning or at least make review harder. These include the signed shift in bfh's count, the 2 / 2 pointer steps, bip's *end > '\0' loop test, the division by 24 and the 178956970U limit in bmd, and the size and capacity writes at the end of bou. Casts also stay the same. bfh still passes first as a void pointer, and bou still passes capacity + 1U to arw. Nothing here is exposed outside the class, since the locals are purely internal, so no callers need updating. The comments next to bfh and the summaries above these methods still read correctly after the renames.

Edge cases to keep in mind are mostly about not disturbing the zero paths. With _N or _Count of zero, wmemcmp and bio must still skip the loop and return 0. With a null first word, bfh must still do nothing. With a capacity below 8, bou must skip the release but still reset the size and capacity fields.

A test should pin behaviour, not names. It should check that wmemcmp and bio return -1, 1 and 0 for less, greater and equal inputs, including a zero count. It should check that bip returns 0 for an empty string and the correct length otherwise. It should check that the copy helpers return _Dest plus the byte span. It should check that bou leaves size 0 and capacity 7 whether or not the data was on the heap. If those hold both before and after, the renames are sound.